The Administrator's MainForm no longer builds against the current libraries. This partial of the class declares members that another partial already declares. It names enumeration members that no longer exist: the job purge task steps and the feature class types for plain tables and lines. It also uses type names such as Dialog and ObjectContainer that now resolve to more than one type. Until this is fixed the Administrator cannot be built or shipped. The wanted outcome is a clean build in which the purge progress, auto label and utility model features behave exactly as before.

This partial of MainForm starts by declaring _purgeJobProgressForm, twelve AdminMenuItem fields from miCreateAreaTopology to miEditGeneralization, the metaTablesLoaded flag, an Application property that returns Autodesk.Map.IM.Forms.Application.Instance, and the UpdateTreeAfterMetaTablesLoaded property. The same members live in MainForm.cs. Because both files are partials of one class, the compiler rejects every one of them as a duplicate. I'll delete them here and keep the copies in MainForm.cs, which are probably the ones the designer and the rest of the form rely on. I'll leave a one-line comment saying where they now live, so nobody adds them back. The empty #region pairs around the menu items carry nothing and go with them.

The next errors come from the referenced libraries renaming enumeration members. The purge progress handler switches on JobPurgeTask.Processing, Commit and Rollback. Those are now PurgeJob, DBCommit and DBRollback. I'll rename the case labels and leave the bodies alone. The PurgeJob branch still casts data to PurgedJob, sets the value to the step and shows the job name. The commit and rollback branches still switch the bar to AnimatedProgressBar with the matching status text. I considered falling back to numeric values or a default branch instead, but that would hide a future mismatch rather than fail the build. Direct renames keep the mapping readable.

FeatureClassType has changed the same way: Table is now Attribute and Line is now LineString. In the auto label command the guard "not null and not a plain table" becomes a check against Attribute. The meaning is the same: only classes with geometry get labels, and table classes or nodes whose Tag is not a FeatureClass still do nothing. In the utility model create path every line attribute feature class goes into the dictionary with LineString, and in the edit path every line class not already present does. The edit path compares entity.GeometryType against LineString to decide whether a class is already present or is a new entry. Both the Add and the comparison have to use the same name, or the edit would treat every existing line class as new. Other Administrator files make the same Table→Attribute and Line→LineString renames, and change PrivilegeType Write/Create to Update/Insert for geometry rounding. Further files are affected too, so I still need to check the whole project for leftover old names.

The last group is about names. Dialog now exists in more than one imported namespace. I'll add a using alias that points it at Autodesk.Map.IM.ExceptionDialog.Dialog, matching what the sibling files do. ObjectContainer gets an alias to Autodesk.Map.IM.Data.Util.ObjectContainer. The using for Autodesk.Map.IM.Update.Forms.Administrator probably adds a clashing name or is no longer needed, so I'll drop it. I'll confirm nothing in this file still depends on it. Aliases are better than fully qualifying every call site, because they keep the method bodies untouched.

One edge case matters. If the renamed enum members do not keep their old meanings, the purge handler would show the wrong status. The same goes for the Attribute check: it must still catch exactly the classes that used to be tables. I'll read the new enum definitions to confirm the mapping is one to one before relying on it.

For tests, the first bar is that the project compiles. Beyond that, a test should pin down that the purge handler shows the job name for a PurgeJob step and the commit and rollback messages for DBCommit and DBRollback. It should also check that auto labels are refused for an Attribute class, and that editing a utility model does not duplicate line classes that are already in the dictionary.